Combat power is stored as its own value on the server and can disagree with what the client works out from a player's crew. The rank list can then show a number, and an order, that does not match the one on the player's home screen. The server's combat power, and so the ranking, should follow from the crew's actual stats, and the number a player sees should be the same everywhere.

Today the rank test fakes its standings by writing su_FC on Sys_User directly: 2000000 for the rival, 1000000 for me. That only works because the ranking reads a stored field that nothing ties to the crew. The client computes combat power from the babies' stats, so the two figures can differ. I want the server to derive combat power from Sys_User_Babys the same way the client does. Once it does, writing su_FC in a test no longer makes sense. The test should change the crew instead, raising sub_ATC by 2000000 for the rival (and still setting sub_level to 9) and by 1000000 for me. It then pushes UpdateSysUserBaby to both players, as a real command would, so the client sees the same crew the server ranks.

The test should pin down one concrete number. With two fielded members each gaining 1000000 attack, my home PlayerFC should become "2000965", and that same string should appear as LabelPlayerFC on my row, Rank01, in the rank list. The rival should still rank first and I should still be "第2名". Reading the home panel probably needs the reward and activity popups closed after entering the game, so the test closes them first. The formula also needs checking elsewhere: the crew picker's LabelFC (525) and the equipment upgrade's FC label (150) should agree with the same calculation.